When the Stage scene starts, GameMain is meant to pause everything at the opening, and the comment says it is placed last for that reason. In fact the camera that carries it is created before almost everything else. After a restart, its pause can therefore come before the other objects' own pause handling instead of after it, and the game does not end up in the intended state. Both the first start and a restart should end with GameMain's pause in effect, applied after every other object has done its own.

Right now Stage() creates CameraCenter, MyCamera with its Camera and two AudioSources, GamePage, PausePage and the hidden ShowInfo right after StartPoint. Then comes GBLight, which is given cam.transform straight away. The GreenBean, the land, the MagicLights and everything else follow. GameMain is added to the camera only at the very end. So the component is added last, but its object is among the first created. The comment assumes GameMain acts after the others. That holds for the opening pause but probably not after a restart, where ordering seems to follow the objects rather than when components were added. GameMain's pause then runs ahead of theirs, and theirs wins.

The simplest fix is to build the whole camera block, with the center, camera, audio, pages and info, just before GameMain, after move.NumCoin is set. GBLight still needs the camera, so I keep its component in a local and set m_Camera once the camera exists. I could move GameMain onto a separate object made last, but it reads its pages and audio from the camera setup, so keeping it on MyCamera and moving the block is less disruptive. Changing the engine's ordering is wider than this bug needs. I also rewrite the comment to cover the restart case.

I still need to check that nothing built in between uses center, cam, game, pause or info. GBLight holds a null camera until the end of Stage(), and I must make sure nothing reads it before then. A test should load Stage, check that it is paused at the opening, restart, and check the pause holds again. It should load through the same load command path that the host and the Play harness now use.